The MP3 encoding mode options are named CBR and VBR in all capitals, which breaks the .NET naming rules the rest of the shared config follows. I'd like them renamed to normal Pascal case so the config types read consistently, without breaking users' saved settings.

Today `AudioConfig.Mp3EncodingMode` declares `CBR` and `VBR`, and `Mp3Mode` defaults to `CBR`. Under the .NET guidelines, acronyms longer than two letters are Pascal-cased, so these should be `Cbr` and `Vbr`. I'd rather rename them than suppress the naming rule, because this is a small public enum. The cleanup is broader than this file: `PttServerType.Esp32` is also becoming `Esp32Server`. Every use of the old members, probably in the encoder setup and the settings UI, has to be updated with it.

The risk is users' saved config. The config JSON appears to store enums as numbers (the tests edit `"InputAType": 0`), so keeping the member order should leave old files loading as before. I still need to check that no string enum converter is set for this property. The summary comment saying that `Mp3BitrateKbps` applies to CBR and `Mp3VbrQuality` to VBR is plain prose and can stay. A test should save `Vbr` through the config store and read it back unchanged.